The news report and the default-news list ignore their filters once anything is cached. Whichever loginId, date range, news type and info type asked first decides the cached result. Until that entry expires, every other operator or filter gets the same rows. Each operator and each filter combination should get its own results. Repeat requests with identical parameters should still be served from cache.

Right now GetReportDefaultNewsData uses the fixed cache key C_CacheKey_NewsData, and GetDefaultPubNewsInfo uses C_CacheKey_DefaultNewsData. Both check CacheHelper.IsExist and only call CMInfoDA on a miss. Because the key never changes, the first caller's loginId, starttime, endtime, newsType and infoType fill the entry, and every later caller gets that DataTable until the expiry of 10 passed to CacheHelper runs out. A different operator therefore sees someone else's news. I could drop caching, or clear the entry whenever the parameters change. Putting all five parameters into the key is simpler and keeps the benefit for repeated identical queries. I join them with a "|" after the existing constant prefix, so the two methods still don't collide. A separator matters because plain concatenation could make different parameter sets produce the same key. A null parameter just becomes an empty segment, which is probably acceptable.

The test should pin down that, after rows are deleted, the same operator and filter still get the cached rows. A different operator (t12n.zx) must now get empty results from both calls rather than the first operator's cache. I still need to check whether anything else invalidates these keys by their exact constant name.